Activating a feature on a device identifies the device by its IP address squeezed into a legacy numeric form. That relies on an obsolete API and mixes network addressing with device identity. Activation should target the device by its own ID, while the dialog still shows the device's IP address.

Right now `ActivationForm` gets only the adapter IP and the device IP. When the user confirms, it calls `Device.ActivateFeature` with `(uint)deviceIP.Address`. A comment there admits that warning 618 is disabled because that property is obsolete. The numeric address is a poor identity. It works only for IPv4, since `IPAddress.Address` is not meant for IPv6. It also stands in for the device's ID, which the device model already carries as a byte elsewhere (the neighbour IDs in `Device.Config` are bytes).

I'll add a `byte deviceID` parameter to the constructor, store it, and pass it straight to `ActivateFeature`. I'm keeping `deviceIP`, because `deviceIPControl` still shows it to the user. That also lets me drop the comment about warning 618. I could have derived the ID from the IP's last octet, but that only guesses at identity. The caller already knows the real ID.

Every place that constructs `ActivationForm` has to pass the ID. `Device.ActivateFeature` probably needs a `byte` overload, which still needs a look. A test should check that the ID handed to the dialog is the value that reaches `ActivateFeature`, whatever the device IP is.